Rectangles drawn with this sketch rectangle tool get the wrong orientation constraints. The edges running along X are held vertical and the edges along Y horizontal, so solving the sketch fights the drawn shape. Rectangles should keep their drawn shape through the solve, so they extrude and revolve into the expected solids.

When RemoveConstraints is false, this command attaches four IwSketchConstraint objects. It puts VerticalConstraint on l2 and l1 and HorizontalConstraint on l3 and l4. From how the edges are built, l1 and l2 are the sides that run horizontally and l3 and l4 the vertical ones, so the labels are crossed. A solve then tries to rotate or collapse the sides, and the sketch no longer matches what the user drew. The fix is to swap the two constraint types and leave everything else alone. I don't want to rebuild the edges in a different order, because rectEdges and the rest of the command depend on l1 through l4 as they are.

The sibling rectangle command, probably the corner version, has the same crossed constraints and needs the same swap. A test should draw a rectangle with each command and expect SketchLoadConstraintsAndSolve to return Ok. Extruding a 10 by 20 rectangle by 5 should then give one manifold solid of volume 1000. A full revolve should give the matching cylinder.